The outpatient extend-info builder in the LiaoNing electronic invoice plugin still relies on a couple of older helper calls and carries a block of using directives it does not need. The rest of the invoice plugins are moving to one shared set of string and decimal conversions. This file should follow the same conventions so that it keeps compiling and behaves the same way alongside them. The XML extend text it produces must not change: a missing extendInfos or yllxdm member still appears as an empty segment, and the amount segment is still sureAmt minus fycount.

GetMzExtendInfos reads extendInfos and yllxdm from the dynamic settlement. Each goes through ?.ToString() and then HisUtils.GetStringValue before it is appended to the extend string. The amount segment comes from NumberUtil.Subtract(settlement.sureAmt, settlement.fycount). The file also has usings for several view-model namespaces (ElectronicInvoiceViewModel, BasicDictionary, Local, Emr.Print, EmrMongoDB, Emr.Sis) that nothing in this method seems to use. The other plugins are moving onto NumberUtil.ToDecimal and a few renamed helpers, so this file should depend only on what they use.

For the two strings, I can drop GetStringValue and use ?.ToString() ?? "". The ?. already stops a null member from throwing, and the null-coalesce makes a null value an empty string. That is probably all GetStringValue did for this use. Before I rely on that, I need to check whether it also trims or rewrites the value, because anything extra it did would be lost here. For the amount, I will convert each operand with NumberUtil.ToDecimal and subtract them directly. That reuses the conversion the neighbouring files already use instead of keeping a separate subtract helper. Null or non-numeric sureAmt and fycount values are an edge case: ToDecimal probably gives 0 for them, and that should match what Subtract did. The result is now a decimal passed to StringBuilder.Append, so its text comes from decimal formatting. Trailing zeros or the decimal separator could differ from what Subtract returned if it returned a string.

I will remove the unused usings once the file still builds without them. A test should build the extend string with null extendInfos and yllxdm and check that the segments are empty. It should also check the amount segment for a normal pair of values, for a null operand, and for values whose text could be formatted with extra or missing decimals.